In the shooter game, two things misbehave. Winning a level in which the completion rate works out to exactly zero awards no star, even though any win should earn at least one. After game over, the Continue button never appears, even when Unity ads are enabled in the preferences. Both should work, and the tests should check them the way a player would reach them.

The shooter tests only partly cover this. One test fires GameWon directly and checks Star1, but never plays a win that ends at a completion rate of exactly zero. The continue test confirms the button is "not active" and then calls UIButton_ContinueGame twice by hand, skipping the hidden button, so it proves nothing about whether a player can reach it. The causes are in other code. GameplayManager gives the first star only when completionRate > 0, which should be >= 0. GameplayUIController always hides continueButton at game over, when it should show it whenever GamePreferences.singleton exists and ENABLE_UNITY_ADS is set.

In the tests, I add a full scripted win (two clicks, then the Hit sequence) and assert the output contains "Stars won: 1". For continue, I keep the check that the button is inactive without ads. Then I set ENABLE_UNITY_ADS, press Retry, miss three times and type "button Continue", expecting no "not active" message. I capture the handler once and check that ShotsLeft is "1" and GameOver is gone. Setting the preference probably lasts past this test, so how other tests reset it needs a look.